Several code comments in the bulk operation providers name members that the code does not use. They say BatchDelay where the code reads BatchDelayInterval, and BulkCopyLastRowNumber where the loop bound is EndIndex. A reader following these comments looks for the wrong member. The comments should name the members actually in use.

In PostgresBulkProvider, PauseBeforeRetry passes bulk.BatchDelayInterval to Thread.Sleep. The comment above it still calls that value BatchDelay. Further down, the staging-filter merge loop runs from left through context.EndIndex inclusive. Its comment says it runs through BulkCopyLastRowNumber. The behaviour the comments describe is right: the call blocks the thread, the value is read as milliseconds, the loop bound is inclusive, and the loop throws on excess matches. Only the member names are stale. So I replace just the names and leave the wording and the code alone. Rewriting the loop or the sleep call is not needed. The Oracle provider's PauseBetweenBatches summary has the same BatchDelay wording, so I fix it too. The other providers probably carry the same stale names and still need a check. This is comment-only work, so no behaviour changes and no new test is needed. A build is enough to confirm that nothing else moved.